Several race behaviours are broken or unchecked. Coin, magnet and shield pickups throw when a mount has no pickup or break effect. Rows of coins can take obstacles or other items from the pool. Rewards from a video may go to the wrong offer. The first-race guide's jump step is never checked. A temporary mount may outlive a restart. The camera may drift away on a crash while shaking. The player tests need to pin all of this down so races stay playable, rewards stay honest and stored gold stays right.

The race tests reach the pause-and-hint guide, touch, wait 3.5 seconds and then expect the game to be unpaused with no guide left. The guide probably has a jump step after the speed-up hint. So I want the test to see it: after the touch and wait the game is still paused and Guide/JumpHint is showing, and only a swipe up ends it. The start tests get the same step. The shared StartRace helper now sets LocalDB.HasGuide so other tests skip the guide. It no longer touches its way past it.

In MotoControl, GetGold, GetMagnet and GetShield dereference pickupFX before checking it for null, then call Play unconditionally. The shield hit path also dereferences breakFX before checking it for null. Any mount whose effect slot is empty throws a NullReferenceException on pickup. The fix is to order the null checks first and guard Play too. While there, the magnet and shield break paths call SetActive(false) right before Play, which looks wrong, so they should activate the effect. The tests null out fxCoin.pickupFX and fxShield's pickup and break effects inside the tune callback, and fxMagnet.pickupFX during the race. They assert that the log has no NullReferenceException, so a bad null order would show up at once.

In ItemManager the gold row code checks only that the row fits in allItems and that no slot is already active. A row can therefore run past the coins into the obstacles or other items that follow them in the pool. I could count coins up front, but checking each slot's itemType for Gold in the loop that already tests activeSelf is smaller. It also covers the case where the coins are not contiguous. The test sets rowGoldNum to 4, a short itemGenerateIntervalDis and a fixed lane. Rows then come faster than they pass, and the last row of 4 cannot fit in the pool's coins. It waits for at least 12 coins, then asserts that nothing non-gold ever becomes active.

The mount-swap test used to assert only z > 0. I want it to show real movement, more than 5 units in a second. After pause and restart, the Smilodon clone should be gone and the mount should be MyMoto again. That restart cleanup probably lives elsewhere and still needs a look. The crash-and-continue test first opens a free-gold video in the menu and leaves without watching it. The later reward must then credit the continue and not that stale offer, so LocalDB.gold stays 0. It also turns on camera shake and checks that the camera stays within 20 units behind the crash point. Where shake and reward routing live I still need to check.

On the over screen, the test now presses confirm before cancel. A late reward of 10 must leave the state Over. Going through Option and back must not change stored gold either, so gold is saved once and only once.

Other fixes ride along. GravitySensorControl's pointer-up should reset inputValue to 0, and left tilt should scale by leftInput.maxValue. GameScene.LoadGameObject should not hand a null resource to Instantiate. The menu test places the mount container mid-slide and asserts that a chosen mount lands on the Panel position.